When an article is streamed into the editor with markup rendering on, the leading "#" heading marks are dropped from each line, and so is any leading space, tab or full-width space that follows them. The finished text loses its heading levels and indentation. The marks and leading whitespace should stay in the written text. They should only be held back until the line's first real character arrives.

Today, when `renderMarkup` is set and no run is in progress, `AppendSegment` adds each segment to `lineStart`. It then replaces the segment with the buffer trimmed of '#', space, tab and '　'. The waiting is right: a line of only marks writes nothing yet. But the trim throws away exactly what marks a heading and any indentation. The doc comment even promises that behaviour, so it is now wrong and has to go; the inline comment needs rewording too. I keep the buffering but test the trimmed length only as the "has real content arrived" check. Once content arrives, I write the whole buffered `lineStart` and clear it. That way the marks and the text land together, even when they come in separate chunks. There is a second problem. `getCurrentRun` may still return a run left over from an earlier call. Then the first line would skip the buffer entirely, so I reset it with `setCurrentRun(null)` at the start.

The divider path needs a look: does it clear `lineStart` at a line break when a line held only marks? And is anything still buffered at the end of the stream lost? Tests should check these cases:
- marks split across chunks ("#", "# ", "Title") come out as "## Title"
- leading full-width space survives
- a second call starts cleanly